The healer test that heals the party member picked with the arrows is brittle. It relies on the medium heal, on setting party gold to exactly 30, on an exact range of hit points healed, and on all of the gold being spent. Those are pricing and roll details, not the behaviour under test. The test should only check that the healer heals the member the arrow selects, so that it stops breaking when those details change.

Right now TheHealerHealsTheMemberChosenWithTheArrows leaves member 1 at max hit points minus 60 and sets Party.p_PartyGold to 30. It presses the right arrow, picks HealMedium and casts. It then asserts the member gained between 45 and 60 hit points and that the gold is 0. That ties the test to the medium spell's cost and how much it heals. It also assumes the party's max hit points leave room for 60 missing, which a weak member might not.

The thing I care about is that the arrow moves the healer to the second member and that the cast lands on that member. So I'll drop member 1's hit points to 1, choose HealLight, and only assert that their hit points end up above 1. I'll stop setting and checking gold and go with whatever gold the party starts with. I still need to check that this is enough for the light heal. Once the test no longer uses HealMedium, nothing else refers to it, so I'll remove that point from the NPCHealer layout fields. A healed value of 1 with no change would mean the wrong member got the heal, or nobody did.